In the dialog tests, the helper that fills a form and clicks OK does nothing about a message box that pops up unexpectedly during the click. When validation or a save error raises one, the test stalls waiting for someone to answer it, or fails later with an unclear reason. The wanted behaviour is for an unexpected message to fail the test at once, with the message's own text as the failure reason. Tests that deliberately trigger a message, such as the duplicate-symbol and date-conflict cases, must keep handling it themselves.

Right now `Zatwierdz` shows the form, pumps events, runs the fill callback and then calls `PerformClick` on `btn_ok`. If the form's OK handler raises a `MessageBoxForm`, nothing answers it unless the caller has wrapped the call in `TestDb.Odpowiedz<Form>`. A few tests do that on purpose, but every other test is exposed: a surprise message leaves the test hung on a modal dialog, and the actual problem text never shows up in the failure.

I want the helper to answer unexpected messages itself by default. I'll wrap the click in `TestDb.Odpowiedz<Form>`, filtered the same way the existing tests filter, on `f.GetType().Name == "MessageBoxForm"`. The handler reads the message text through `ModulTests.Tekst`, sets `DialogResult.OK` so the flow continues, and afterwards `Assert.True(komunikat == null, komunikat)` fails the test with that text. I'd rather do this in the shared helper than make each test add its own wrapper, because the point is to catch messages nobody expected. To keep the existing expected-message tests working, I'll add an optional `oczekiwanyKomunikat` parameter defaulting to false. When it is true, the helper just clicks and leaves the caller's outer `Odpowiedz` in charge. Otherwise the inner handler would consume the message before the outer one, and the outer handler would lose the title it checks.

Two call sites need the new argument: the duplicate "G-DUP" symbol test, which asserts the "Zapis danych" title, and the `frm_plc_prm_zmi_edit` date-conflict test. Both still assert the result is not OK. I'm assuming `ModulTests.Tekst` pulls the readable text from the message form; if it returns null for some message, the assertion would pass silently, so that helper probably still needs a look. The default path should be verified by every existing happy-path test still passing. A message during a normal save should now fail with its text.